When I pick an old-format file in the import dialog and confirm the prompt, the program reads it as a database file but then also runs the text-file checks and text import on that same file. Old files should be imported only through the database path, with no leftover Folkeregister import state.

Right now the handler branches: for an old file it asks through ShowOldFileInfoMessage and calls ReadMdbFile when the answer is yes. Otherwise it opens a StreamReader. But the else block closes straight after the StreamReader. The first-line length check against 312 and the call to ReadTextFile sit after the whole if/else, so they run on both paths. An accepted old file therefore goes through ReadMdbFile and then gets read line by line as text. That likely gives wrong results or an exception, which the surrounding catch then swallows. The _importFromFolkeregister field may also still hold a value from an earlier text import. Whatever ReadMdbFile or later code does with it could then treat this import as a Folkeregister one.

I'll move the closing brace of the else so that the length check and ReadTextFile belong only to the text-file branch. That is a smaller change than duplicating the text logic or adding an early return inside the try. Before calling ReadMdbFile, I set _importFromFolkeregister to false. The path where the user declines the prompt needs a look to confirm it still exits cleanly. A test should check three things: an accepted old file calls only the database reader, the flag is false afterwards, and a normal text file still goes through the length check and ReadTextFile.